The mask selection dialog fills its parting combo box with three fixed English phrases. These phrases bypass the localization that the dialog's controls already get from CONTACT.XML, so users of a translated build see untranslated options there. The three choices should come through the same localization as the rest of the form, with the current English text kept as the default. Their order must stay the same, since the selected index stands for a setting value.

Today MyNew builds the FormReader, localizes the controls from CONTACT.XML, sets the default and cancel buttons, and then loads CB_Parting with a literal array of three English strings. LocalizeControls only covers what the designer created, so those runtime items never get translated. The FormReader also offers LocalizeStrings, which fills the public string fields of an object from the localization file. I'll use it the way the sibling dialogs do (frmSelectType, frmImport, frmExport): a small private nested class holds one public field per phrase, with the English text as its initializer. I'll create an instance before the With block and pass it to LocalizeStrings with CONTACT.XML. If no translation exists, the English default stays, so nothing breaks. I'm not adding a resource file or a lookup by key, because that would differ from how the rest of the project handles these strings.

The combo's selected index probably maps straight onto clsContactSettings.ActiveSetting_DisplayAndEditMaskParting. So I'll add the items one at a time in the same order as before, and add a comment saying the order has to follow that setting's values. LocalizeStrings has to run before the items are added, or they will show the defaults. A test should check that a localized CONTACT.XML entry changes the displayed text, and that index 0, 1 and 2 still select the same parting modes as before.